Messages meant for the user are only written to the log today: the user never sees them. They should also appear on screen in a message box. On Mono, where WPF cannot be loaded, the application must not crash. The log should still hold the message and say why no box could be shown.

Right now LogMessageWindow writes a "MESSAGE" entry of the form "Title: Message" through Logger.Write and stops there, so a MessageWindowInput never reaches the user. I want to keep that log line first and then show the text with System.Windows.MessageBox.Show, passing the message and title. Both are read with null-conditional access, so a null input just gives an empty box.

On Mono the WPF assembly can't be resolved. If the MessageBox call sat inline in LogMessageWindow, the JIT could fail while compiling that method, before any try block runs. So I'm moving the call into a separate method marked NoInlining. That way the load failure surfaces at the call site, inside the try. I'm catching only FileNotFoundException, FileLoadException and TypeLoadException, logging a "WARNING" with the exception, and letting anything else propagate. The project probably needs a reference to the WPF assembly that provides System.Windows.MessageBox, which I still need to confirm. A test should pin down that the MESSAGE entry is written even when showing the box fails with one of those exceptions, and that a WARNING entry follows.